The crocodile/watergirl interaction misbehaves after some sequences. If the marker is lost while the watergirl is on her way, the opening animation does not play again when she approaches on the next detection. The crocodile's speech messages stay on screen while it plays its "Return" animation. Triggering the "Ice-Cream" reaction again can leave several idle routines running at once. Each run of the interaction should start clean.

In the reset path that sets animationplayed and clears isMovingOnTape and isMovingBack (probably the marker-lost handler, judging by the comment), animSwitch is left alone. The comment says animSwitch is cleared only on arrival. So if tracking drops mid-approach it stays true, and the check for transform.parent.name containing "watergirl" with dis < minDistance * 5 && !animSwitch never fires again. I clear animSwitch there too and extend the comment to say it is also cleared when the marker is lost. The alternative, clearing it in the approach logic, would need to know whether this is a fresh run, which the reset path already knows.

The branch that stops idelCoroutine and plays "Return" leaves Crocodilemsg and CrocodileDndMsg active, so I hide both there. In the "Ice-Cream" branch, idelCoroutine is overwritten by a new PlayIdle without stopping the old one, and the orphaned routine keeps replaying idle. I stop any existing routine first, with a null check. A test should lose the marker mid-approach, find it again and confirm the opening animation replays. It should also check that neither message is visible during "Return", and that repeated "Ice-Cream" triggers leave only one idle routine.